When a model's default workbook is missing from the library, choosing the model to open and refresh it reports a bare "Workbook not found:" with no path. That hides the real reason. The user should see that the library has no such file, naming the file.

In the open routine, any path that fails File.Exists sets dFGlobals.dFMessage to "Workbook not found: " plus the path and returns null. When the library download cannot find the file, it probably leaves the path empty after setting its own message about the missing file. The unconditional assignment then overwrites that more useful message with one that ends in an empty path. My fix is to skip the "Workbook not found" message when the path is empty, so the download's reason stays in place. A non-empty path that does not exist still gets the old message. I prefer this to rewording the download's message, because the download code is the part that knows why the file is missing.

I also need to check the caller. It probably builds the "Open & Refresh Workbook '…':" prefix, and I must confirm it does not add a second message. For the test, I extend the existing model-choice test. It sets Finance's DefaultWB to "{Public}\Gone.xlsx" and runs choose, then restores the original value in a finally block so later tests are not affected. It asserts that f.Messages holds exactly the one entry "Open & Refresh Workbook 'Gone.xlsx': No file {Public}\Gone.xlsx in the library".